Sign-in against the token endpoint fails for users whose user name or password contains characters such as &, =, + or %. The credentials go into the form body exactly as typed. They need to be sent so that any character reaches the server intact.

The token request builds its body by interpolating the current user's username and password straight into a "grant_type=password&username=...&password=..." string and wraps it in StringContent. Nothing escapes the values. A password containing & ends up split into an extra field, and + turns into a space when the server decodes the form. Percent sequences are misread the same way. StringContent also probably doesn't declare a form content type, so the server may not treat the body as a form at all.

Rather than escaping each value by hand with Uri.EscapeDataString and keeping the interpolation, I'll pass the three pairs to FormUrlEncodedContent. It does the encoding and sets the form media type in one place. The null-to-empty fallbacks for username and password stay as they are. A Dictionary needs System.Collections.Generic in scope, which I still have to check. A test should post credentials containing &, =, +, % and spaces and assert the server receives them unchanged.